Ribbon callbacks registered with a scope object never run with that object as `this`. A handler like `setCallback(mod.add, mod)` cannot reach `this.step`, and legacy script-button start functions cannot call `this.getId()`. The scope argument should become the callback's `this` for click, enabled and visible callbacks.

Today the scope parameters of `setVisibleCallback`, `setCallback` and `setEnabledCallback` are typed `object`. When a script passes a JS object, it probably arrives converted to a CLR value rather than a `JsValue`, so the `m_scope is JsValue` check fails and the callback runs with no `this`. Even when it is a `JsValue`, `js.Invoke(scope)` probably treats scope as the first argument, not as the this-binding. The legacy loader also passes the raw `button`, which is not a `JsValue`, so start functions get no `this` either.

I'll type the scope parameters as `JsValue` so the engine hands over the script value unchanged. I'll call `Invoke(scope, new JsValue[0])` so scope binds as `this` with no arguments. Both legacy `setCallback` call sites must wrap the button with `JsValue.FromObject`. The `Invoke()` path without a scope stays as it is. Button and tab classes both need the change, including `isEnabled`/`isVisible`. Note that `setCallback` and `setEnabledCallback` share `m_scope`.

Tests should use `this` inside each callback kind: a module method reading `this.step`, an enabled callback that depends on `this`, a visible callback calling `this.getId()` on the tab, and legacy buttons 7 and 9 appending `this.getId()`.